Download records created through the constructor that takes a download list and uid get an Id stamped with a 12-hour clock. An afternoon job sorts among morning ones and can collide with a job from twelve hours earlier. Ids should follow true chronological order.

This constructor builds Id from DateTime.Now formatted as "yyyyMMddhhmmssfff". The "hh" specifier is the 12-hour clock, so 14:05 and 02:05 give the same hour digits. The existing comment already says the default constructor uses "HH". Because the Id is the sort key for the record list, afternoon jobs land among the morning ones. Two records made twelve hours apart on the same day can even end up with the same Id. The Thread.Sleep(1) only keeps calls within the same moment from colliding, so it does not help with a gap of twelve hours.

The fix is to use "HH" here so both constructors share one format. I will also change the comment to describe the intent and drop the description of the bug. I will not add an AM/PM marker: that would still sort wrongly as a string and would make this constructor's Id format differ from the default constructor's. A test should create a record after noon and check that its Id's hour digits are 13–23 and that it sorts after morning records. Ids already saved with "hh" probably stay misordered, and that may be worth a look.